The job load and save code goes through members of ExMixedFoldersService that have unreadable names: a lock object and a shared serializer. Readers cannot tell what guards job files or what parses them. These should get descriptive names, and behaviour must not change.

In this file, loading a job takes a lock on ExMixedFoldersService.vIZDtv1PVk and then calls HCdDSmEsq5.Deserialize on a StreamReader. Saving a job calls HCdDSmEsq5.Serialize on a text writer. From that usage, the first member is the lock that serializes access to job data, and the second is the shared XML serializer for MixJob. I'm renaming them jobFileLock and jobSerializer, which says what they do. A pure rename keeps the locking and the serialization exactly as they are.

The declarations in ExMixedFoldersService have to change too, along with every other place that uses them. The subfolder job deserialization from a MemoryStream uses both, and so does the call that passes the serializer into a helper. I'm also renaming other unclear MixJob members in the same pass: the service accounts, the second folder id, the job id and the poll counter. Nothing changes at runtime, so the check is that the build succeeds and that existing job files still load and save the same way.